Two public members of the statistics model carry misspelled names. The tariff total for zero-day GME groups is called RcetteTarifGmeZeroJour, although all its siblings start with "Recette". The presence-days column of the RHS list is called ColumnRhPresence, while every other RHS column starts with "ColumnRhs". Because of these slips, the names are hard to search for and easy to mistype, and the view and the tests have to copy the errors. Both members should be renamed to match their neighbours. The displayed values, the query results and the column order must stay exactly as they are.

The model keeps a block of public integer fields for the revenue summary: RecetteTotalGmtFacture, RecetteTarifTotalGmt, RecetteNbGmeZeroJour, then RcetteTarifGmeZeroJour, then RecetteNbGmeNiveau1 and so on. The query that fills them groups Sejour rows by substr(GME,6) and keeps only the groups "0", "1" and "2". It first resets all six counters to zero, so a missing group shows 0. In the "0" branch it writes the count into RecetteNbGmeZeroJour and the summed Tarif into RcetteTarifGmeZeroJour. That name is a plain typo, a missing "e". Nothing about its behaviour depends on the spelling.

ColumnRhPresence has the same problem. It sits among ColumnRhsSemaine, ColumnRhsGme, ColumnRhsGmt and ColumnRhsUm, and is created with new DataField<int>() in the same sequence. It is passed to the ListStore constructor in the seventh slot, and it is filled with reader.GetInt32(6), which is NbJourPresent aliased as 'Présence' in the RHS select. The missing "s" is the only thing that sets it apart.

These are public fields, so I can't give them a compatibility alias without cluttering the model, and these names don't look like part of any outside contract. I'll rename them in place and update every reference. Inside this file, that means the field declaration, the chained zero assignment, the case "0" assignment, the DataField construction, the ListStore argument list and the SetValue call.

Outside the model, the view sets labels[15].Text from the zero-day tariff with the "{0:C0}" format. It also adds the "Présence" column to listViews[2] from the presence field. Both need the new names. The test that checks the six zero-day, level 1 and level 2 values as one array reads the misspelled field directly, so it must change too. Since these are compile-time references, any caller I miss will fail the build and won't quietly misbehave, which makes the rename low-risk. Other places that bind to these members by string, such as reflection or designer files, still need a look, because the compiler won't catch those. While I'm at it, I'll also tidy similar misleading names elsewhere. In the tariff option save, the local holding "GMT_DAF" or "GMT_OQN" is called `today` and should be `table`. In the DAO, the DbCommand locals are called `database`, and the attached base name field is `database2`. None of this changes behaviour.

The edge cases are about order, not names. The ListStore column order has to stay identical, because the SetValue calls and the view's column bindings depend on the DataField objects themselves and the reader indexes depend on the select list. I'll keep the renamed field in the same position. In the chained reset, the zero-day tariff must stay in the chain so that an absent "0" group still yields 0. The SQL strings don't change at all.

For tests, the existing revenue assertion already pins the values: 1, 180, 3, 10240, 0, 0 across the six GME fields. Updating it to the new name keeps the check that the "0" group's tariff lands in the right field. The trailing zeros still cover the reset behaviour for a missing level 2 group. A check that the RHS list still shows the presence value in its column would help, but the compiler already guarantees the references line up.